The test helper's Scalar method builds its own database command and adds "@p0", "@p1"… parameters by hand. The production connection code does the same job. Test queries should be parameterized the same way production ones are, so the two cannot drift apart.

Right now Scalar asks DataBaseConnectionSingleton for the connection and calls CreateCommand on it. It sets CommandText, then loops over the parameters and names each one "@p" plus its index before running ExecuteScalar. That is a copy of parameter-building logic that probably also lives elsewhere. The exact naming and value handling could differ between the two places without anyone noticing. Going by the name, DataBaseConnectionSingleton.CreateCommand(connection, sql, parameters) builds a command for a given connection, SQL text and parameter array, so I'll call that and keep only the using block and ExecuteScalar.

Before relying on it I still need to check that helper. It has to use the same "@p" index naming the test SQL depends on. I also need to see how it treats an empty parameter array and null values. The tests that call Scalar with positional parameters should keep passing and returning the same scalars.